The quest list in a campaign act item breaks on incremental updates. When quests change without a full resort, the update can throw while walking the stored order, or drop the wrong quests when several are removed in one update. An update that arrives with no stored order also fails. Incremental updates should keep the list correct, matching the current quests, and never throw.

When no resort is requested, the sorting code works on `_prevSorting` in place, because `result` is the same list object. It walks `_prevSorting` with a foreach for each new quest, and the body of that inner loop probably writes into `result`. Any write to the list, even through the indexer, invalidates the running enumerator, so the next step throws. I will iterate a snapshot from `_prevSorting.ToList()`. I am not removing the aliasing, because the comment says the in-place writes are meant to update the stored order. The removal pass has a second bug. It calls `RemoveAt(ind)` for each leftover index in `indsFromList`, and every removal shifts the later items down by one. A second removal then deletes the wrong quest, or is skipped because the bounds check fails. I will keep a running count of removals and subtract it from both the index and the bounds check.

That offset is only correct if `indsFromList` is in ascending order. I still need to check how it is built. The init comment assumes the first update always sets `_prevSorting`. Rather than trust that ordering, I will treat a null `_prevSorting` as a reason to sort afresh, and update the comment to say so. Tests should cover an update that replaces quests in place without throwing, an update that removes two or more quests and leaves exactly the right ones, and an update that arrives before any stored sorting exists.